The test base class builds its own miniature island scene by hand: a GameMaster, a sound object with five one-second clips, and an item menu of GUIItems. Tests then call menu methods directly and inspect component fields. As a result, the tests exercise a mock-up instead of the island the game actually starts. They cannot catch wiring mistakes in the real scene, and they do not go through the real click path. Tests should drive the real island scene by clicking named objects and reading the visible text and the sounds that play.

Today the base class constructor starts an empty scene and points persistentDataPath at a temp folder named with a fresh Guid. The helpers sounds and build_master then assemble a fake GameMaster, SoundManager and ItemMenuManager with one GUIItem per ItemType. gui finds a GUIItem by type, and playing checks the AudioSources on that one sound object. Tests such as the combine test call gui_item_pressed and read amount_text and selection_image directly. Nothing here touches the island as the start actually builds it, so a wrong reference or a missing tag in the real scene goes unnoticed.

Rather than growing the hand-built rig toward the real scene, I'll let the tests use the scene that is actually built. island() will call Program.build_island() and return the first GameMasterScript that FindObjectsOfType turns up. click(name) will forward to Program.click. text(name) will read the Text component of a named object. playing(clip) will search every AudioSource in the scene, not just the sound object's, because the real scene may spread sources around. Once the rig goes, Enum is no longer used, and once Guid is replaced nothing else needs System, so System can be dropped entirely. I'll switch the temp folder name to Path.GetRandomFileName, which still gives each test a fresh folder. I'll also update the class comment: the island is now the scene the start builds, while smaller scenes are still built inactive, wired, then activated.

Some edge cases come with this. text throws if the named object is missing, so a test that expects an item to be hidden has to check Find for null instead of reading its text. playing now matches any source in the scene with that clip name, so two sources sharing a name would be ambiguous. island takes index 0, which assumes the built scene holds exactly one master; that is probably true, but it's worth a look. Tests run unparallelized, which matters because the Find calls depend on global scene state.

Every test that used start_island, gui, build_master or the old playing(sounds, clip) signature needs rewriting against names: "Stone", "Stone selected", "Axe amount" and so on. Those names must match the ones the real island builder gives its objects. The tests should pin down the observable outcomes: amounts after combining, selection markers appearing and disappearing, items hidden when they run out, and the invention clip playing.